Paths to the BIN folders are built wrong when the drive root is joined with the folder names in the usual way. The drive part gets dropped, so files land in the wrong place. Joining a drive root with these folder names should give a full path on that drive.

Right now `BIN_BIN_Folder`, `BIN_Folder` and `FolderOnDriveToSetHiddenAfterUpdate` all start with a backslash. That leading separator makes them rooted paths. When one of them is passed to `Path.Combine` after a drive root such as "E:\", the root is thrown away, and the result is "\BIN\..." relative to whatever drive is current. The new Drive Security lookup needs `Path.Combine(driveRootPath, BIN_Folder, exeName)` to give a path on the target drive, so the constants have to become plain relative names.

I could keep the backslash and trim it at each call site. That is fragile and easy to forget, and `Path.Combine` already copes with a drive root that has a trailing separator. Dropping the backslash also changes the meaning for any caller that builds paths by plain string concatenation. Those callers probably need to switch to `Path.Combine`, or they will produce things like "E:BIN". Every use of these three constants, including the hide-after-update step, needs a look. A test should pin down that joining "E:\" with each constant gives "E:\BIN" and "E:\BIN\BIN", with no drive lost.